The mouse-hover test for shape layers checks only that hovering a shape highlights it and that leaving resets it. It never checks that hovering shows a tooltip when shape tooltips are on. The test should prove that a mouse hover over a shape brings up that shape's tooltip text, so a break in hover tooltips gets caught.

Today the test builds the layer with the default Show() and sends a mouse Moved event at InA. It advances the host by 300 and then asserts two things: the first segment's IsHovered flag is set, and its fill is ShapeFill lerped 0.3 toward black. Tooltips are off by default, so the hover path for tooltips is never run here. I want the same gesture to also confirm that the tooltip appears with the hovered shape's label.

Show already accepts a configure callback, so I'll pass one that sets ShowShapeTooltip to true rather than write a separate test that repeats the whole setup. After the advance, I'll assert that the Tooltip(layer) helper's content is a Label whose Text is "A". That pins both that the tooltip fires on mouse hover and that it picks the correct shape. The cast to Label assumes the default tooltip template still produces a Label, which I should check. The later part of the test, where the mouse exits over Sea and the hover is reset, stays the same.